When the example host's scripted commands look up UI objects by name, such as "click", "hover" or "open", they sometimes grab the wrong object. A same-named transform outside the inventory GUI can win, and the inventory may not be fully built when the next command runs. Lookups should prefer the inventory GUI's own objects, and "open" should leave enough time for the GUI to settle, so scripted tests act on the real controls.

Find currently gathers every Transform whose name or path matches, including inactive ones. It then picks the first active one, or failing that the first one at all. FindObjectsByType runs with FindObjectsSortMode.None, so when several objects share a name, whichever comes first is effectively arbitrary. A duplicate outside the GUI, for example a leftover or template copy, can beat the real control. I'll order the matches so anything under Gui.transform comes first and active objects come next. The null check on Gui keeps the lookup usable before the GUI exists. Using a sort rather than a filter still lets Find return non-GUI objects when nothing under the GUI matches, and the "no object named" error is unchanged.

The "open" command currently waits two frames after Gui.Show. Show now triggers extra preparation work in the mod's Show prefix and postfix, and some setup probably lands a frame later. I'll raise the wait to three frames so commands that follow "open" see the built toolbar. Tests should open a chest and then hover or click a control like VIT_SortName, and they should get that control's tooltip and behaviour.